The meter page class exposes its raw receive buffer to subclasses and its polling routine to any caller. Only the page's own polling loop should read the device and touch that buffer. That keeps outside code from triggering stray Modbus reads or altering bytes mid-decode.

Right now receive_buffer is protected and VerileriOku is public. VerileriOku builds an 8-byte request through Register.RegisterIslem, using settings.ModbusID, function 3, GucAdresi split into high and low bytes, and a count of 100. It then reads the reply into receive_buffer, which the per-device pages (Tpmlog, Tpm_mt_log, RGTMTlog) decode. Because both members are open, a subclass or an outside caller can start a read or overwrite the buffer on its own, outside the page's read cycle.

I am narrowing both to the class default, which is private, rather than moving to internal or adding accessors. Nothing should need them from outside. I still need to check every derived page and any caller for direct uses of receive_buffer or VerileriOku, because those uses would stop compiling. A build of the whole project is the real check here, since the change alters no runtime behaviour.